The model setup code walks the car states twice in a row: one loop places each car's rollers and axles for the fan belt game, and a second loop registers each car's prefab. This is redundant and harder to read. Both per-car steps should happen in a single pass.

Right now two consecutive loops run from CarState.Car_1 up to, but not including, CarState.None. The first sets the localPosition of each car's Rolka1 roller to (-0.1, 0, 1) and of its Os1 axle to (0.1, 0, 1) under the fanBelt transform. The second copies car into a local state and calls Host.AddPrefab with "Prefabs/Cars/" + state and a lambda building Car(state). Nothing between the loops depends on the first loop having finished for every car before any prefab is added, so they can merge. I'll keep the local copy in the merged body, because the lambda captures it and a per-iteration copy stays safe however loop-variable capture behaves. I'll also extend the comment so it mentions the prefab registration.

One thing still needs a look: whether Car(state) or Host.AddPrefab reads the fanBelt roller positions of other cars. Once merged, a car's prefab is registered before the later cars' positions are set. A test should check that every CarState below None ends up with its roller and axle positions set and exactly one prefab registered under the matching path.